The channel handlers in the chip region-setup panel check the item count instead of whether anything is selected. Because of that, a cleared combo box or tab control sets currChannelID to -1. When the region-drawing call fails, the exception is swallowed, so the window stays locked and the user gets no message. Reloading segmentation regions and loading the model both leak Halcon objects. All of this should behave correctly.

Right now cbChannels_SelectedIndexChanged and tabChannels_SelectedIndexChanged test `Items.Count >= 0` and `TabPages.Count >= 0`. A count is never negative, so the check always passes. When the items are cleared, SelectedIndex becomes -1 and gets written into currChannelID. I'll test `SelectedIndex >= 0` instead, so an empty selection leaves the current channel alone. InitPos now falls back to channel 0 when a position has fewer channels, and that only works if -1 never gets stored. The draw-region handler has a bare `catch (Exception) { }`. I'll make it restore `_HWin.CanMove = true` and show the error through AppUtil.ShowErrorBox. The cursor reset and re-enabling bnDrawRegion already come after the catch, so those still run.

For resources, each reload assigns a new HRegion to SegRegions without disposing the old one, so I'll dispose the old region first with `?.`. The other panel needs the same fix. In the model-loading block, `image` is disposed after use inside the file-exists branch, and smallModel is disposed after the if/else. If an exception is thrown, those dispose calls are skipped. A using block would be cleaner, but it would mean restructuring the code. Tests should check three things: switching to a position with fewer channels lands on index 0, a third channel can be selected and keeps its region ID, and a failed draw restores the window and reports the error.